The public static field that maps each gateway to its measured topology properties in PowerCableTopology has a name containing a letter that only looks like a Latin "o". Anyone who types GWTopologyProperties by hand gets a compile error, and text searches for that name miss every use. The field should be reachable under the plain spelling GWTopologyProperties everywhere it is read or written, including the tests, with no change to how topology results, failures or calibration delays are stored.

The field is a ConcurrentDictionary from ISNode to GatewayTopologyProperties. PowerGatewayTopology writes to it at several points. It stores an empty GatewayTopologyProperties when no modules are found. It stores gwProperties early, so observers see an empty list while measuring runs. It sets the entry to null when modules cannot be placed or an exception occurs. The calibration path uses AddOrUpdate to record the delay per node and replaces a null entry left by a failed run. All of this is fine. The only problem is the identifier: its "o" in "Properties" is a look-alike character rather than ASCII. Code that already uses the odd spelling compiles. Anything written fresh with a normal keyboard does not, and grepping for the obvious name finds nothing.

I could leave the field alone and add a second, correctly spelled member pointing at the same dictionary. That would keep two names for one piece of shared state and leave the confusing one in use, so I would rather rename the field itself and fix every reference. That covers the declaration, each assignment in PowerGatewayTopology, the AddOrUpdate in calibration, and whatever further down the same file touches it. Other projects, probably UI code that watches the dictionary, still need a look for references, and a search for the old spelling has to match that exact character.

The tests reference the field directly and must switch to the new name. They already pin the behaviour that has to stay the same: the ordered serial numbers and a delay of 90 on success, a null entry after a placement failure, and a delay of 1000 after calibration. If they compile and pass against the renamed field, the rename is complete.